The check for the dock window's Alt+Tab tool-window style uses a bare magic number for the extended-style bit. It should use a named constant so that readers can see which window style is meant, and so that the label and the check stay clearly tied together.

The check reads the extended window style with index -20 through ExStyle on the dock window's handle. It then checks that bit 128 is set, that bit 262144 is clear, and that dock.TrayArrow is non-null. The literal 128L says nothing about its purpose. Only the comment and the "Alt+Tab tool window" label hint that it is the tool-window flag. I want that bit to come from Native.ExtendedStyles.Toolwindow, which I expect holds the same value, 128. That way the expression documents itself and uses the same constant the rest of the native interop probably relies on.

I keep the change narrow. The 262144L mask and the -20 index stay as they are. The comment still describes the numeric values, which remain correct. Toolwindow has to be typed so that the bitwise AND with a long and the comparison against 0L still compile. If it is an int or an enum, that needs a look. The check's meaning is unchanged, so the existing assertion per model already covers it.